The horse helper in the scene-building program hard-codes every horse at x 254.9469 and y 5. As a result, horses float above the ground. The gameplay horse also has to be moved to x 277.2 after it is created. The helper should take the x position from the caller and place horses on the ground, at y 0. Each scene can then say where its horses stand in one call, and no horse hovers.

Right now Horse(name, z) calls Obj with a fixed x of 254.9469f and a y of 5, so each horse is 5 units up. That matches the old summary, which says the horse sits on "the selection's row". The four selection horses rely on that fixed x. The single gameplay horse gets the same x and y, and its transform.localPosition is then overwritten to (277.2, 0, 0). That reset drops y to 0, so only the selection horses are left floating. Keeping a hidden x in the helper and patching it afterwards is fragile, and the y of 5 puts horses off the ground.

I'll make Horse take x and z and build the object at (x, 0, z). I'll pass 254.9469f explicitly to the four selection horses so their x and z stay the same, and I'll rewrite the doc comment. The gameplay horse becomes Horse("Horse_Prefab", 277.2f, 0), so the separate localPosition line goes away. Its end position is unchanged, (277.2, 0, 0). The other option, keeping the old signature and resetting the position at every call site, would spread the same patch-up everywhere. The selection horses now sit at y 0 instead of 5. That change is intended, but anything that compares their height should probably be checked. A test should confirm each horse's localPosition equals the x and z passed in with y 0, and that the body child still has a MeshRenderer.